When invariant-culture rows are stored as blank-padded values such as five spaces (SQL Server NCHAR(5)), FilterCulture misses them. A French filter should still fall back to those rows, just as it does when the culture is stored as an empty string.

Right now the culture winner, read from CultureIDValue, is compared with idcst. Only an exact match is mapped to testNullId, which stands for the empty culture; any other value is used as-is. The CultureDef marker seems to be "1", and earlier code probably turns blanks into that marker. A padded culture of five blanks then reaches this point as "11111". That is not equal to "1", so it is kept whole and matches no Product row.

I plan to test whether the winner consists of CultureDef alone. I call rightMethodInfo, which is probably string.Replace, to remove idcst and then check whether the result is empty. This covers any padding width without hard-coding one. A real culture such as es-419 contains a "1" but still leaves text after the removal, so it is kept whole. I also need to check how this call translates to SQL. The test helper gets a column-type overload, so I can store five blanks in a TEXT COLLATE RTRIM column and assert that fr-FR returns "chaise" and "table".